When a line (probably a gradient axis) runs past the top or bottom of the unit range, its endpoints are pulled back to y = 0 or y = 1. The x coordinate lands in the wrong place, so angled gradients come out distorted. The clipped points should stay on the original line.

Right now, when newy0gs or newy1gs falls below 0 or rises above 1, the code clamps y to the edge. It then shifts x by the y overshoot times Math.Cos(remainrad). That is not how a point moves along a line. If the line makes angle remainrad with the x axis, a change dy in y needs a change dx = dy / tan(remainrad) in x. Multiplying by the cosine only happens to look right near certain angles and drifts everywhere else. I'll swap in division by Math.Tan(remainrad) in all four branches. The signs stay as they are: subtract the overshoot below 0, add the shortfall above 1. That keeps the clamped endpoint on the same line.

Near vertical, tan grows large and x barely moves, which is correct. The risky case is remainrad close to 0 or π, a horizontal line. There tan is near zero, so the division gives a huge or infinite x. A horizontal line should only reach these branches if it lies wholly outside the range. I still need to check whether anything upstream guards that case. A test should pin down a 45° line clipped at y = 0 and y = 1, checking that x shifts by exactly the y overshoot. It should also cover a steep angle, where the shift is small.